The tendering screens have no way to show a stored procurement contract modification. The service now returns one with its kind, its contract and delivery end dates, and its post-consumption obligation, environmental obligation, reversion and liquidation values (flags, dates, and reasons where they exist), but nothing fills the MVC model from that answer. The schedule-change page needs these values loaded exactly as stored so users can see them and edit them.

The model class already converts several service answers into tree models through static `Transform(target, source)` overloads. Each one accepts a null target and creates a fresh model in that case, and list conversions call them with `Transform(null, item)`. No overload takes `ProcurementContractModificationDataContract`. The generated model is getting value nodes for the identifier, the type, the end dates and each obligation block, so what remains is a mapping from the data contract onto those nodes. I am adding it as one more overload in this file rather than putting the copying in a controller, so it follows the existing convention and any view or list can reuse it. I assign each data contract property to the matching node's `Value`. The nullable flags and dates pass through as nulls, so an unset obligation stays unset and does not become false.

Some nodes have no source. The data contract has no liquidation reason, and it carries no contract start, signature or sale date, no delivery start date and no liquidation minute id, so this mapping leaves those nodes untouched. Assigning `Type` depends on `ProcurementContractModificationTypeValueNode` accepting the nullable type data contract. That still needs a check. The method does not guard against a null source, so callers must pass a real answer. A test should check that every mapped field is copied, that a null target produces a new model, that a passed target is reused, and that null values arrive as null.